The highlight transparency for toggles in the color palette code is a bare 0.3 repeated in several places: the text-to-speech disabled highlight, and the toggle and toggle-point highlight images. I want one named, shared value so the hover/highlight fade stays consistent and can be tuned in one spot.

Right now ColorPalette calls ChangeColor with a literal 0.3f in three places. One sets toggleHighlightImage.color from colorPalette["TextToSpeech_Disabled"]. The other two set childImage.color and markColor.color from the "Toggle" and "Toggle_Point" entries. The comment notes that alpha 0.3 makes the highlight a faded copy of the toggle colours, so the value is meant to be the same faded-copy opacity in every case. If someone edits one literal and misses the others, the highlights drift apart. I'll refer to a HoverAlpha value on a ColorConstants holder. That is better than a private field in ColorPalette because other scripts probably use the same fade, and a shared holder lets them reuse it.

The ColorConstants class has to exist with HoverAlpha set to 0.3f, so visuals stay unchanged. I should still search for other literal 0.3f alphas elsewhere. The comment mentioning "Alpha 0.3" should probably point at the constant now. A test should check that the highlight colors come out with alpha 0.3 for a valid hex entry.